ClientBackgroundImportTypeEnum mirrors the import type codes, but every member carries an explicit integer cast from ImportTypeEnum. ImportTypeEnum's members are probably becoming plain integer constants elsewhere in the project, which would make these casts redundant. The background import types should still resolve to the same numeric codes as their matching import types. Each value should read as a direct reference to its import type. The client-facing numbers must not shift, because stored or transmitted values depend on them.

Today each member of ClientBackgroundImportTypeEnum is set to an ImportTypeEnum member cast to int. IndividualData uses Members, OrganizationData uses Groups, ActivityAttendance uses ActivityAttendance, and so on. C# needs that cast while ImportTypeEnum is a real enum, because an enum member initializer must be a constant implicitly convertible to the underlying type, and enum-to-int is not implicit. Dropping the casts only compiles if ImportTypeEnum's members are already int constants. So the companion change, probably turning ImportTypeEnum into a holder of integer constants, has to land with this one, and I still need to check it.

I am removing the casts rather than keeping them. Casting an int constant to int is legal but redundant, and it would hide the fact that ImportTypeEnum is no longer an enum. The mapping itself stays the same: the same thirteen members, each pointing at the same ImportTypeEnum name.

The main risk is silent value drift. If converting ImportTypeEnum assigns different numbers than the old implicit or explicit enum values, these background types shift too, and persisted or serialized data would no longer match. Other call sites that treat ImportTypeEnum as a type, in switch statements, method parameters, or Enum.Parse, also need a look. A test should pin each ClientBackgroundImportTypeEnum member's integer value to the number it had before, and check that each one equals its ImportTypeEnum counterpart.